The cutscene script has grown hard to read. In the choice-button setup, the variable holding each button's script index is just called `temp`. The `RotateTo` and `RotateAdd` commands both use locals named after "RotateAround", which is wrong for both. The FOV code and the object-lookup helper make redundant calls that hide what is going on. I'd like this tidied so names match their purpose and the code reads straightforwardly, as part of a wider cleanup. Cutscenes must behave exactly as they do now: the same choices, camera moves and object lookups.

When the script sets up choices, it loops `i` from 2 while `i` is below `values.Count`. For each pair it computes `2 * i - 2` into a local named `temp`. It breaks once that index reaches `values.Count`. Otherwise it activates child `i - 2` under `chooseCanvas`, wires the button's click to `ChooseStart(values[temp + 1])`, and sets the button text to `values[temp]`. The name `temp` says nothing about what the value is: the position of the label in `values`, with its target following it. I'll rename it `labelField` and update the comment that explains the per-iteration capture.

The capture is the one point that needs care. The local is declared inside the loop body, so each lambda closes over its own copy, and every button keeps its own index. A rename doesn't change that, but I must not hoist the variable out of the loop while I'm in there. If I did, every listener would see the final value.

The two rotation commands share the same problem. `RotateTo` moves `Camera.main` to an absolute rotation. `RotateAdd` adds an amount to `actionObject`. Both read X, Y, Z, time and ease type from `values[3]` to `values[7]`, yet both call their locals `tempRotateAround…`. That suggests a rotate-around operation that neither one performs. Because every section of a C# switch shares one declaration scope, identical names also risk colliding with any other case that declares the same locals. I'll check whether an actual rotate-around case exists nearby. I'll rename to `tempRotation…` for the camera case and `tempRotateAdd…` for the object case, so each name matches its command and can't clash. The iTween hashes keep the same keys and values: "rotation" or "amount", "time", "islocal" true, and "easeType".

The FOV code calls `Camera.main.GetComponent<Camera>()` in two places: the "from" value of the `ValueTo` tween and `UpdateFieldOfView`. `Camera.main` is already a `Camera`, so the extra component lookup only adds noise and a small per-step cost during the tween. Reading and writing `Camera.main.fieldOfView` directly gives the same result. The tween still drives `UpdateFieldOfView` on this object.

In the object-lookup helper, matches at each nesting level are assigned as `obj.gameObject`, `child.gameObject` and `child2.gameObject`. These are probably already `GameObject` references, since the code reads `.name` and `.transform.childCount` from them. If so, `.gameObject` just returns the same object. Before I drop those accessors, I need to confirm the declared types of `obj`, `child` and `child2`. If any of them is a `Transform` or component, the plain assignment to `getObject` won't compile, and the accessor has to stay. The search order, the null checks and the early `break`s stay as they are.

The same kind of cleanup is going into other scripts: redundant casts, over-qualified names, unused locals and a misspelled parameter. Nothing here should change behaviour. A check should confirm the following:
- A multi-choice cutscene line still fills buttons in order, with the right labels.
- Each button jumps to the target that follows its own label, not to the last one.
- `RotateTo` and `RotateAdd` still produce the same camera and object rotations with the given time and easing.
- The FOV tween still starts from the current field of view and ends at the requested one.
- Lookups by name still find top-level, child and grandchild objects as before.